The BasePage accessors for the language, reply and appId query-string values call ToString() on values that are already strings. That adds noise without changing results. The goal is cleaner, easier-to-read code where these values are returned exactly as they are today.

Each accessor in BasePage first checks that Request.QueryString[...] for its key is not null, then assigns that same lookup followed by .ToString(). The indexer already returns a string, so the call adds nothing. It also looks like a conversion is happening when none is. Dropping it keeps the behaviour the same: the null check still guards the assignment, and when the parameter is missing the variable keeps its default. I am not folding the check and the assignment into one lookup here. That would be a separate change and would alter how any non-null default is handled.

The same cleanup fits the AppSettings reads in CommonShared that feed new Guid. That constructor takes a string, so a missing key still gives Guid.Empty and a malformed one still throws. A test should confirm that each accessor returns the raw query value when the parameter is present and its default when it is absent.